The middleware can only be built and run with a physical dongle on a serial port, so it cannot be exercised without hardware. It should also build as a Mock configuration with a simulated serial port. Strings sent over the app service should be parsed exactly like incoming TCP data.

This part of Program imports System.IO.Ports unconditionally, so every build binds to the real SerialPort. The simulated port lives in EvteMex.Mock and keeps the same type name. I can switch the import on the MOCK symbol and leave the code that uses SerialPort untouched, instead of wrapping it or adding an interface. The other files that open ports, such as the ZenmeTec dongle class, need the same conditional import. Windows.System and Windows.UI.Popups are probably unused here, so I drop them while I am touching the imports. That still needs a compile check in both configurations.

The app-service "String" case promises to use the same parser as incoming TCP data, but it calls parseReceivedMessage. I want it to call ProcessClientMessages, which is probably the TCP path, so the two cannot drift apart. I need to confirm that method takes a single string and that nothing else still calls parseReceivedMessage. A null from the `as string` cast should be handled the same way on both paths.

Tests should pin down that the Mock configuration builds and reaches the simulated dongle on COM3. An app-service "String" message should produce the same effects as the same text arriving over TCP, with no response sent.